The loop in the equipment battle stat composer calls each encounter unit `source0`. That name is unclear and sits awkwardly beside the outer `source` composition, so the code is harder to read than it needs to be. Give the per-unit variable a descriptive name. Behaviour must not change: the same stats are resolved, the same exception is thrown with the same message when a resolution fails, and every other unit field is copied across unchanged.

Today the composer walks `source.Snapshot.Units`. It takes each unit's `Stats` and looks up the owned unit through `source.OwnedUnitMap.TryGet`. When there is a mapping, it replaces the stats with `EquipmentStatResolver.Resolve` output, or throws `InvalidOperationException` if the resolution did not succeed. It then rebuilds an `EncounterUnitSnapshot` that copies Id, Team, StartingCoordinate, Facing and AbilityIds and uses the possibly updated stats. The loop variable `source0` reads like a numbered copy of `source`. In a method where `source` already means the whole composition, that makes it easy to mix up the unit with its container. `encounterUnit` says what the value is and matches the "encounter unit" wording already in the exception message.

This is a rename inside one method. I am not introducing a helper or changing the construction. Every use of the variable has to change together: the stats read, the map lookup key, the exception message text, and the arguments to the snapshot constructor. Missing any one would either fail to compile or make a reader wonder whether two names mean different things. The exception message keeps exactly the same text and interpolated values. Existing tests that compose an encounter with mixed owned and unowned units, and that check the failure message, should pass unchanged. No new test is needed beyond confirming that the current ones still do.